The in-game UI script and the code around it are hard to read. Several names are misspelled (an enemy-marker method spelled "Enmey", a panel click sound spelled "Penal", a "Destory" enemy cleanup method). Locals carry meaningless or misleading names such as a countdown counter called i, a camera vector called camarVector, a level value called dota and components called tem. Many values are cast to int although they already are ints. I want the spellings fixed, the names made to say what they hold and the useless casts dropped, with gameplay exactly as it is today.

The UI script works but reads badly. ShowHideEnmeyBy2D is called every frame from Update and is also named in the Start comment. PlayPanelButtonClick forwards to AudioManager.instance.PenalButtonClickAudio. In ShowGameTime a float named i tracks which remaining second should beep next. ShowHideEnmeyBy2D keeps the camera's forward vector in camarVector. None of this is a bug. It only makes the code harder to follow and to search, so the aim is renames and simplification with no change in behaviour.

The casts need more care than the names. Data.ShiYongQiang is cast to int wherever it indexes ZidanJiage, DanHeShangXian or QiangZiDan and where it is stored in GunDate. It is also compared directly with (int)GameLevelData.GunName.Grenade, so it is probably already an int and the casts do nothing. The same likely holds for Data.JinBiShu and price in the remaining-count calculation, and for the level's Times field feeding CountDown. In the division I have to be sure both operands really are ints. If price were a float, dropping the casts would either fail to compile against int remaincount or change truncation. The compiler will tell me. I am keeping the one cast that matters: time stays (int)(Time.time - playGameTime). The other cleanups are the parenthesised (player) and the cast (point as GameObject) inside a foreach over GameObjects. There is also a vecPos copy in FireGoOut that only duplicates its parameter. All of these can go.

For the countdown I am renaming i to nextBeep but keeping it a float. The comparison CountDownTime == nextBeep between an int and a float of whole values behaves the same as before, so beeping once per second from 10 down to 0 is unchanged. Changing the type would be a separate decision. I am not folding it into a rename.

Renames of public members reach other files. ShowHideEnemyBy2D is public. PanelButtonClickAudio lives in AudioManager, and that file must rename its method in step, along with any other callers. EnemyManager's DestoryEnemy becomes DestroyEnemy, and whatever calls it needs updating. My main worry is Unity bindings made by string, such as inspector button events, SendMessage or Invoke. The compiler won't catch those, so I still need to search the scenes and prefabs for the old method names. PlayPanelButtonClick itself keeps its name, so any button wired to it is unaffected.

While I'm at it I am tidying the same kinds of names in nearby files. In MineManager, destory becomes woods. In UIGameOver, dota becomes unlockedLevel. In EnemyManager, tem becomes dog or tank, and resetEnemy, which really means the rest of the enemies, becomes restEnemy. In GameController, the alias t and playerCControlle collapse into the controller transform and controllerAngles. In MineTragger, a Vector3 rebuilt component by component becomes a plain copy of the position. In EnemyManager, count is a float, so assigning _roundEnemyNum to it without a cast is fine if that is an int. The restNum arithmetic keeps integer semantics as long as RenWuJiShaShu and JiShaShu are ints.

Nothing here should change what the player sees, so a test should pin current behaviour down. Buying with too little money buys JinBiShu / price clips, truncated. Buying clips adds buycount to DanHeShangXian for the current gun. The clip text shows loaded rounds over clips. The countdown beeps exactly once for each remaining second from 10 down to 0 and shows mm:ss. Placing a mine switches back to the saved gun. Enemy markers behind the camera stay hidden. The panel click still plays its sound. A build plus a scan of scenes for the old method names covers the rest.